Building a device's data package throws when two parameters point at the same certificate file name. Converting a Radio field also throws when its text is neither "True" nor an integer. Both cases should be handled quietly so that export and conversion keep working.

When certificate files are collected, dataByteArrayDictionary.Add is called with the key "cert/" plus the parameter value. Several parameters can probably reference the same certificate name. The second Add then throws on the duplicate key, and the whole package build fails. Assigning through the indexer stores the bytes under that key, and a later entry simply overwrites an earlier one. I prefer that to checking ContainsKey and skipping, because the indexer is shorter and the same name should map to the same certificate file anyway. It is worth a look at whether both lookups can ever return different bytes.

For a Radio field the current code uses text.Equals("True") || int.Parse(text) > 0. Any other non-integer text, such as "False", an empty string or "true" in lowercase, reaches int.Parse and throws a FormatException. Switching to int.TryParse makes non-numeric text count as unclicked, so it produces "0x0000". "True" and positive integers still give "0x0001". A test should cover a duplicate certificate name, plus "False", "" and "1" on a Radio field.